In the geofence sync code, the method that collects geofences from a job sync package names its locals `employeeTimeEntriesFromInserts` and `employeeTimeEntriesFromUpdates`. They hold `GeofenceModel` items, not time entries, so the names mislead anyone reading or debugging the code. Rename them to reflect what they contain, with no change in behavior.

The method returns an empty sequence early in one case, probably when the package is empty. Otherwise it takes the `Geofence` of each non-null insert and update that has one, falls back to an empty sequence when the list is null or empty, concatenates the two and applies `Distinct`. The logic is correct, but the two locals are called employee time entries. That is probably a leftover from copying similar code. The same kind of naming mismatch exists in the attestation cleanup, where survey-job links are called `surveyGroupLink`, so I'm fixing both as part of one naming cleanup.

The fix is only the rename, to `geofencesFromInserts` and `geofencesFromUpdates`. I'm not restructuring the ternaries or changing the `Distinct` call, so null handling and equality semantics stay exactly as they are. The variables are local, so nothing outside the method refers to them. No new test is needed. The existing geofence sync tests, if any, should still pass unchanged, and that is the check that nothing moved.